The Android project no longer builds against the current core library. Enums are now nested members of a `Tortenix.Core.Utils.Enums` class rather than living in a namespace. Several members were also renamed. The question-type to layout maps in the Droid utilities still use the old `FragenTyp` names (`Auswahl`, `Bewertung`, `JaNein`, `Serie`, `Text`). Those names either no longer exist or now mean a different question type. The maps need to resolve against the current enum so that every question kind still gets its matching cell and container layout.

Right now this file imports `Tortenix.Core.Utils.Enums` as a namespace and builds two static dictionaries, `QuestionLayoutIds` and `QuestionContainerLayoutIds`. Both are keyed by `FragenTyp` values that the core no longer exposes in that form. `Enums` is a class now, so a plain using directive doesn't bring `FragenTyp` into scope. The fix is `using static Tortenix.Core.Utils.Enums`, the same switch I'm making in the other Droid files that reference `ErrorCode` and similar types. I don't want to qualify every use as `Enums.FragenTyp` here when the rest of the project is moving to the static import.

The trickier part is the member renames. Each layout is tied to a kind of question, not to the old identifier. The evaluation cell now belongs to `Bewertung`, the numeric cell to `Zaehlung`, yes/no to `Entscheidung`, the touch table to `TWM`, and text to `Kommentar`. `Bewertung` still exists but has moved meaning: it used to map to the numeric layouts and now has to map to the evaluation layouts. If I only fixed the names that fail to compile, `Bewertung` would silently keep the numeric layout. So I'm rewriting both dictionaries together, keeping them parallel so each type points at the matching `QACell_*` and `CellContainer_*` layout.

I should check whether the new `FragenTyp` has any member outside these five. If it does, a lookup with it would throw `KeyNotFoundException` unless callers guard against it. A test should go through every `FragenTyp` value and assert that both dictionaries have an entry. It should also assert that `Bewertung` resolves to the Evaluation layouts and `Zaehlung` to the Numeric ones, which guards against the mix-up above.